The nomenclature (menu) handling misbehaves in three ways. When the menu service keeps failing, every timer tick or manual sync starts one more download that retries forever, so these retrying downloads pile up. The cached menu also expires after the cache's default lifetime, so products stop resolving even though nothing newer has arrived. And if the saved menu file is empty or corrupt, for example after a write that was cut short, startup only logs the failure and never schedules updates. The wanted behaviour: at most one download retrying at a time, the menu staying cached until a new download replaces it, and a damaged file treated as stale and downloaded again.

Right now the update method wraps the download in `Task.Run` and returns without awaiting it. Inside, a `WaitAndRetryForever` policy retries with no attempt limit. Nothing remembers that a download is already in flight. The timer subscribed in `Start` asks for an update on every tick while `_lastUpdateNomenclature` is still at its default, and that is exactly the case when the service is unreachable. So each tick, and each manual sync, adds another endless retry loop. I keep the running task in a field, `_updateTask`, starting from `Task.CompletedTask`. When that task is not yet completed, the method returns false and starts nothing.

I want the guard, not a cancellation of the old attempt followed by a fresh start. The download has no cancellation token, and a fresh attempt would hit the same unreachable service anyway. The running loop will succeed as soon as the service comes back, so a second loop adds only noise and load. Returning false fits the method's bool contract: the caller learns that no new download was started. As the existing comment says, the return value never reflected the download result anyway. The check and the assignment are not atomic. A tick and a sync arriving at the same instant could still both start a task, so the guard limits the pile-up to a narrow race rather than closing it completely. I accept that here.

Second, `_cache.Add(_nomenclatureKey, result)` uses the cache's default policy, so the menu silently disappears after that duration. Between downloads nothing reloads it from the file. I pass `DateTimeOffset.MaxValue` as the absolute expiration, both where the download stores its result and where `Start` fills the cache from a fresh file. The next successful download overwrites the entry under the same key, which is the only replacement we want.

Third, in `Start` the file is deserialized and `data.UpdateAt` is read straight away. A truncated file makes `JsonConvert` throw. An empty one probably makes it return null and the property access throws instead. Either way the outer catch only logs "Start worker is failed", and because the subscription comes after the file handling, no timer is ever subscribed. I catch `JsonException` around the deserialization, log that the file is corrupt, and leave `data` null. The staleness check then becomes "null or older than twelve hours", and both cases go down the existing update path. That path closes the streams before the download reopens the file with `FileMode.Create`. I update the outer catch comment to say it now covers only read failures, and I extend the timer comment to mention the in-flight guard.

Edge cases: a file that parses but holds odd data still goes through the old checks. Other IO exceptions still land in the outer catch with no timer, which is unchanged. While a retrying download runs, the timer keeps logging "Run update nomenclature" but does not start a second download.

Tests should pin all three behaviours. First, truncate the menu file to a short prefix, restart the front, and assert that a known product such as Margherita resolves again. Second, shrink `DefaultCacheDurationSeconds` to one second, sync, wait past that, and assert the product is still cached. Third, break the menu token, trigger sync twice, wait, and assert the download-failure message appears only once, showing that a single retry loop is running.